The extended text box misreads its own numbers on machines whose culture does not use ',' as the decimal separator, so values come back wrong or throw. It also sometimes ignores the first real text change after it initializes. Both should behave consistently.

The numeric getter calls Convert.ToDouble(Text) with the current culture. The control writes ',' as its decimal separator, so on a culture expecting '.', "1,5" is read as a thousands grouping or rejected. The local strVal is already copied from Text and then never used. I will take strVal, turn every ',' into '.', and parse it with CultureInfo.InvariantCulture. That fixes the reading without touching how the control writes text. Empty text still yields 0, and non-numbers still throw. Text holding more than one ',' probably becomes something like "1.234.5", which the invariant parse should reject. A test should pin down "1,5" reading as 1.5 under both an English and an Italian culture.

In the text-changed handler, m_bDontElabTextChanged is only cleared when IsInitialized is true. If the flag is raised before initialization, it survives, and the first genuine edit after initialization is swallowed. I will always clear the flag but return early only when initialized. Before initialization the handler then goes on with its normal checks. A second test should raise the flag before init and check that the first edit after init is still handled.